In the level-data parser, the branch that reads biscuit entries (the "C=" token, e.g. C=0.3:0:2-1.11:1:2) reuses variable names from the movement-parsing code, such as splitMove and splitDist. This makes it confusing to read. Rename them so they describe biscuit data, with parsing behaviour unchanged.

The biscuit branch splits splitDetail[1] on '-' into entries, and splits each entry on ':' into a position list, a horizontal/vertical flag and a magnification. The arrays are called splitMove and splitDist, names that probably come from copying the movement or distance parsing. Nothing here is a move or a distance. Anyone reading isHorizontal and mag being parsed out of "splitDist" has to stop and work out what the data really is. I'll rename the outer array to splitBiscuitData and the per-entry array to splitBiscuit.

This is only a rename inside the biscuit branch's scope. The indices, separators and int.TryParse calls stay the same, and posArray is still split on ','. I still need to check that these names don't clash with any other locals in this method. If tests exist, they should confirm that a string like C=0.3:0:2-1.11:1:2 produces the same biscuits before and after the rename.